The product grid can crash or render wrong display text while pages are still loading: the fetch that adds products to the shared history list can run while the grid's custom display text handler reads that same list. Loading and display must stay reliable together.

Right now each fetched page is appended to issuesHistory with a ForEach, and gridControl_CustomColumnDisplayText passes that same list to GridProdutoConfigBLL.customColumnDisplayText to build cell text. Paging probably runs off the UI thread, since the grid asks for the next page whenever a full page of Login.get.User.Linhas rows comes back. So the list can be enumerated on the UI thread while another thread adds to it. That can throw a collection-modified exception or read a half-updated list. The catch there only names ExceptionFP, so such an exception is probably not caught.

The smallest fix is to lock on issuesHistory around both the append and the display-text call, so the two run one at a time. I'm not switching to a concurrent collection, because the BLL method takes the list as it is and that signature would have to change. Copying the list on every cell render would cost too much, since the list only grows. Any other code that touches issuesHistory still needs a look to see if it needs the same lock. A test should render cells while pages are being added and show that no exception is thrown and the text is correct.